Sheet tabs that should stay highlighted lose their colour. A tab already pink for an error turns white when it is checked again, and a warning tab that is not white also becomes white. Tabs should stay pink or yellow for errors and warnings, and turn white only when the sheet has neither.

In the loop over sheet levels, the code has three branches. It sets the tab pink when levelSheet is 2 and the tab is not already pink. It sets the tab yellow when levelSheet is 1 and the tab is white. Anything else falls into a plain else that sets the tab white. The extra colour checks in the first two conditions are the cause. A level-2 sheet whose tab is already pink fails the first test, fails the second, and is whitened. A level-1 sheet whose tab is yellow or pink is whitened the same way. So a second pass wipes out the highlighting.

I keep the two guarded branches and limit the fallback to levels other than 1 and 2. That way error and warning tabs that need no change stay as they are. The comment should say "every other level", not "every other case". A level-1 sheet on a pink tab stays pink, which matches "turns only a white tab yellow". A test should run the loop twice over the same levels and check that the pink and yellow tabs keep their colour. It should also check that a level-0 sheet comes out white.